When IDS rule deployment settings are changed to a mode other than Custom, a deployment template ID sent with the request is still picked up and can end up applied to the rules. A template should only take effect for Custom mode. Otherwise, any leftover template reference should be ignored.

In ChangeIdsRulesDeploymentSettingsAsync, templateId is taken straight from input.DeploymentTemplate?.Id whatever the mode. Only the Custom branch validates and fetches dbDeploymentTemplate. So when a client switches to a non-Custom mode and still sends a template (a stale UI selection, for example), templateId stays populated. It is probably written to the rules further down, leaving them tied to a template their mode doesn't use.

The least invasive fix is to set templateId only when DeploymentMode is Custom and otherwise make it null. Clearing input.DeploymentTemplate would also work, but it would mutate the caller's object, and the debug log that prints the incoming template id should keep showing what was sent. The Custom path, including its validation, stays as it is. I still need to check how templateId is used later, so that null actually clears any existing template assignment rather than being skipped. A test should send a non-Custom mode with a template set and assert the saved rules have no template. A second test should confirm that Custom mode still applies the requested template.